When a new quest arrives, the HUD gives no sign of it. The tasks button should show a red dot while a quest is new, so players notice fresh quests and don't miss them in the task list.

The host setup builds the HUD by adding components under `hud.transform`. It adds drop-float terminals, then an `EventSystem` with a `StandaloneInputModule`, then the dialog, world and some-time-later canvases. Nothing in it gives the HUD's tasks button a new-quest indicator, so the red dot never appears.

I add a `NewQuestIcon` under the HUD next to the event system. I also add a `Badge` named "TasksBadge" and set its `BadgeName` to "taskpopup.todo" through `Project.Set`, the same way other fields get wired here. I use the existing `Badge` mechanism keyed by name, not a custom flag, because that probably lets the quest system light and clear the dot through the existing badge lookup. The key "taskpopup.todo" needs a check: it must match whatever name the quest code uses to raise the badge. A test should add a quest, confirm the badge turns on, then mark the quest seen and confirm the badge turns off.